The spreadsheet-to-OOXML converter writes the same two-part output for every package picture it carries over: a zip-copy instruction into xl/media and an image Relationship pointing at ../media. Today this block is spelled out in full in at least two places, the chart image relationships and the drawing picture relationships. The only differences are the relationship id, the source path and the media file name. That makes the copies easy to let drift apart. I want one shared place that emits this pair, so both callers are guaranteed to produce identical XML, with output left exactly as it is now.

Right now, in the chart-image loop, the code computes `source` from `ChartAttribute(runtime, image, 43, 44)` and builds `fileName` by joining `runtime.GenerateId(image)` with the part of `source` after the first slash. It then writes two things inline. The first is a `pzip:copy` element in the `urn:lanlebex:xmlns:post-processings:zip` namespace, with `source` and `target` attributes, the target being "xl/media/" plus `fileName`. The second is a `Relationship` element in the package relationships namespace. It has an `Id`, the fixed image relationship `Type`, and a `Target` of "../media/" plus `fileName`. The picture-relationship code in the drawing part writes the very same sequence. It differs only in the id it uses, which is `picturePosition.Value` joined with a running `pictures` count, and in the names it gives the locals (`href`, `target`).

The root need is duplication. The element names, namespace URIs, prefixes and path prefixes are literal strings repeated in two places. If a media path convention or namespace ever changes, both copies have to be found and edited. I'll pull the sequence into one private static helper on the partial class `SpreadsheetConverter2Oox`. Its parameters are the runtime, the relationship id, the copy source and the file name. It takes `runtime.Output` itself, so callers don't need to pass the writer. Because the class is partial, the helper is visible from the other file that makes up the class, and the drawing code can call it directly.

I'm deliberately leaving the id as a string parameter instead of computing it inside the helper. The chart path uses `GenerateId(image)` for both the id and the file-name prefix. The drawing path uses a position-based id that differs from its file-name prefix. Folding either rule into the helper would break the other caller. I'm also keeping the `Unchecked` attribute writers and the ordering as they are, copy first and then relationship, so the byte-level output doesn't change. The helper only writes siblings inside whatever element is currently open. The enclosing `Relationships` element and its `WriteEndElement` stay with the callers.

There is a subtle point in the drawing caller. Its local is called `target` but holds the bare file name, not a path. So it must be passed in the file-name slot, with `href` as the source. Passing them in the wrong order would produce a wrong copy target or a wrong relationship target, and nothing would fail at compile time.

For tests, I'd convert a document that has both a chart with an embedded image and a sheet with drawn pictures. Then I'd compare the relationship parts and the post-processing copy instructions against output from before the refactor. The comparison should confirm the ids, the "xl/media/" copy targets, the "../media/" relationship targets and the element order are unchanged for both paths.